The backward-compatibility converters between our BPMN model and XPDL still refer to the older XPDL classes for several elements. These include Artifact, Task, Event, ActivitySet, the loop types, and the node and connector graphics info and Font classes. The XPDL 2.2 entity classes now cover those elements, so these converters no longer line up with the types the rest of the package uses. As a result, the type checks in the conversion code may stop matching and elements may be skipped. I want the converters to read and build the XPDL 2.2 types for these elements, so conversion in both directions keeps working.

This file imports PrireNor.PM.BusinessEntities.XPDL wholesale and aliases Activity and Artifact to that namespace. Everything in it works against the XPDL classes. When it walks activities, it checks whether activity.ActivityItem is an Implementation whose Item is a BusinessEntities.XPDL.Task carrying a TaskReference. In another place it checks whether ActivityItem is a BusinessEntities.XPDL.Event whose Item is an IntermediateEvent. If the Task and Event objects held in ActivityItem and impl.Item are now XPDL22 instances, the "is" tests against the old XPDL types fail quietly. Then task references and intermediate events are skipped with no error. That is probably the real problem here, not a build break.

The sibling converters are moving the same way. One builds an XPDL22.Task, Event, EndEvent and Artifact when going from BPMN to XPDL. Another reads XPDL22.LoopStandard and LoopMultiInstance, and another iterates XPDL22.ActivitySet and XPDL22.Artifact. So I'll do the same here. I'll point the Artifact alias at XPDL22, and I'll add aliases for ConnectorGraphicsInfos, ConnectorGraphicsInfo, NodeGraphicsInfos, NodeGraphicsInfo, Font, ActivitySet, Loop, LoopMultiInstance and LoopStandard. That way the unqualified names used throughout the file resolve to the 2.2 types without my touching every usage site. I can't use the same trick for Task and Event, because Task is already aliased to the BPMN Task and Event is probably also a BPMN name. For those I'll write the fully qualified PrireNor.PM.BusinessEntities.XPDL22 names at the two check-and-cast sites.

Not everything moves. Activity stays aliased to XPDL.Activity. Implementation, TaskReference and IntermediateEvent are still the XPDL versions, matching how the sibling file still uses XPDL.Implementation and XPDL.TaskReference. The XPDL22 Task.Item and Event.Item must still hold those old types, or these inner checks would fail the same way. I need to confirm that against the XPDL22 class definitions. I also need to check that the wholesale "using XPDL" still compiles now that the new aliases shadow those names.

For tests, I'd load an XPDL package where an activity's Implementation holds a Task with a TaskReference. The test should check that the referenced task GUID is resolved. A second case should have an Event wrapping an IntermediateEvent and check that it is processed and not skipped. Round-tripping a package with artifacts, activity sets and loop settings through the converters would confirm that the aliased types carry their data across.